The kinds of enemy that appear in level 2 have no combat test, so nothing checks that they behave the way their own code and settings say they should. That includes the king buffing nearby enemies' armour, the drum and police enemies stopping on their timers, the chef's chickens buffing speed or health, and a balloon falling once hurt. It also includes the armour bar, shocks, untimed stuns and the decoy tower pulling enemies toward it. I want these behaviours pinned down by a test so that a regression in any of them shows up.

The combat test class already covers things like a smith's armour and slow, stun and poison, but nothing exercises the level 2 roster. These enemies are time- and position-driven: the king hands out armour on a period to enemies within a radius, and the drum and police stop on schedules. Each chicken type buffs a single stat. Bugs here would be silent. An enemy that never stops, or a chicken that buffs both stats, would not throw, so I want explicit assertions. I also want to catch exceptions logged while these behaviours run, because a missing reference in an enemy's update loop would only show as a log line. I hook `Engine.LogMessage` for the first wait and assert that no exception was recorded.

I'll put it all in one fact after `InProcess.Load(4)` and reuse the existing `Spawn<T>` helper. For the king scenario I set `canMove = false` on every AI path so that distances stay fixed. The ally and the bare fast enemy stay inside the king's range, and the drum and police sit far enough away. According to the king's comment it gives 10 armour every 3 seconds, so after 4 seconds the angry ally should hold 20 and the bare enemy 10. The ally's max speed should read 1.8. I then wait further, to about 10.8 seconds in total, a point I expect to fall inside both the drum's and the police's stop windows going by their comments. Both should show a max speed of 0 there. That window reasoning still needs checking against their actual timers.

For the chickens I could drop one on an enemy and let physics fire the trigger, but that depends on fall timing and collider setup. Instead I take the chicken prefab from the chef in the wave data, set its type and buff values, and invoke its non-public `OnTriggerEnter` via reflection with the enemy's collider. The enemy is a fast enemy (3.5 speed, 30 health) that has already taken 10 damage. The speed chicken should give 4.2 and leave health at 20. The health chicken should leave speed at 3.5 and raise health to 26. This checks that each type touches only its own stat.

The remaining checks are short. A balloon hit for 25 should no longer `canFly()` after a tick. An angry enemy with 10 armour that takes 6 damage should have its private `healthbarArmorData` show 4, which I read through `Build.Get`. A goblin shocked for 2 seconds should not have moved after 1.5 seconds but should have moved by 3. A goblin given an untimed `Stun()` should stay put until `UnStun()` and then move. Each of these gets its own spawn and is destroyed afterwards so that it can't affect the next.

Last, I place a decoy tower from `ObjectPlacer.Instance.towerPrefabs`, spawn a goblin near it, and sample the distance every 0.1 seconds for 3 seconds. The assertion is that the nearest approach is under 0.5, with the distance in the failure message. Sampling the minimum is more forgiving than checking the final position, in case the goblin overshoots or the decoy behaves differently once reached.

The main risks are timing margins: the 4 s and 6.8 s waits against the king's and the stoppers' periods, and the 1.5 s shock check against a 2 s shock. I've set these to land clearly inside or outside each window rather than on an edge. No production code needs to change; this is test coverage only.